Some local variables that receive parsed enum values have names that say nothing true about them. In the KNX type-info parsing loop the variable is called `themap`, and in config data-type parsing it is `myStatus`. These names mislead anyone reading the code. The variables should be named after what they hold, with no change in behaviour.

The KNX loop goes through each entry in `infos` and tries `Enum.TryParse` into a `TypeInfoEnum`, rejecting values that are not defined. If that fails, it falls back to parsing a byte and checking `Enum.IsDefined` before casting. The result is then appended to `mTypeInfo__`. The variable holding that result is named `themap`, which suggests a mapping rather than a single type-info value. Likewise, the config definition parser stores a `ConfigDataType` in `myStatus` before assigning `configData.DataType`. Both names look like leftovers from copied code, and I want them to describe the value instead.

I am renaming them to `typeInfo` and `dataType` in place. This is purely local: no signatures, control flow or conditions change, so the fallback-to-byte path and the `first` handling stay exactly as they are. I'll check every use inside each block gets the new name so it still compiles. Existing parsing tests should pass unchanged. No new test is needed beyond confirming they still cover both the name and the numeric inputs.